Registering a new product on the 商品登録 screen (M10100) does not record everything an operator enters. The dates (有効日, 展開予定開始日/終了日, 削除予定日), the season code and the other header fields are not saved with the style. There is also no way to enter the style options (素材, 原産国 and so on) or a JAN row's options (単品名称, attributes) at registration time, so each new product has to be opened afterwards in 商品修正 (M10120) to finish it. Registration should save all of this in one step, and it should reject dates that are not valid.

Today the update bus for M10100 builds the 商品マスタ_カタログ_型番 row from a small set of model fields: the style code, name, price, tax, 入数 and brand. It then writes each JAN row with its style code, GTIN, receipt name and colour and size columns, but no option columns. Nothing carries 有効日, the other dates, シーズンコード, the product classification or any option column. So a product registered here has NULLs where the operator typed values, or where they would want to type values. The form also has no place to enter options. M10120 does have those option dialogs, frmKataOp and frmJANOp, so the only route today is to register first and edit afterwards.

I don't want to build new option screens in M10100. My plan is to reuse M10120's dialogs directly. For 型番オプション, frmMain keeps an M10120.clsMainModel, gives it to frmKataOp, and copies the properties that share a name into M10100's own clsMainModel at decision time. For the JAN options, the grid's new Btn_JANOp button column builds a new row of an M10120 単品 table. It fills that row's GTIN from the maker code and item code, copies the JAN情報 option columns in, shows frmJANOp, and copies the values back into the bound row. This keeps the option fields identical between registration and editing. I will list the option column names once, in JAN情報DataTable.JANオプション列, and use that list both for the dialog round trip and for the update bus.

In clsUpdateBus, a small PsSetValue helper sets a column only when the value is non-empty. Fields the operator left blank stay NULL instead of becoming empty strings, which matches how the existing code treats Irisu and MBrand. The 20 スタイル attributes are consecutive columns starting at 商品属性_スタイル_００. Walking them by ordinal from that column, with CallByName on SyohinStyle00 through SyohinStyle19, avoids writing twenty lines. The JAN loop gains the option columns by concatenating them onto its existing column list, and it keeps the same rule of skipping empty values.

Because the dates now reach the database, the check bus has to validate them first. Each of the four date fields may be empty or must pass IsDate; otherwise the check sets rE1006 on that control. I put this after the 入数 check and before the registered-style lookup, so a bad date is reported without a database round trip. There are two edge cases. Empty option rows should not write anything. The JAN option dialog needs the JAN maker code chosen first, or the GTIN it shows will be wrong; that path probably still needs a look.

The test has to drive the real form, because the wiring between the form and the M10120 dialogs is the new risk. It fills the header, picks the tax class, season and JAN maker, and adds one JAN row to the grid's data source. Both dialogs are modal. An Application.Idle handler finds the open frmKataOp or frmJANOp, fills 素材1/原産国 or 単品名称/属性００, and clicks 決定. Under Mono the grid's button click only surfaces through the inner DataGridView's OnCellContentClick, so the test invokes that by reflection for row 0. The confirm and completion message boxes are answered, and their texts are asserted.

Finally, the test reads the rows back. 有効日 should be 2026/04/01, シーズンコード should be SS, and 素材１ and 原産国 should hold the dialog values. The 単品 row for 4912345000019 should carry 赤シャツ and A0001. It also runs M10120's search bus on K1, to pin that the product's 素材１ and 商品単品名称 load in the edit screen as they were registered.